The test AfterSigningOutAndInAgainACreatedClothIsAddedOnce spells out two near-identical sign-out, sign-in and design sequences, one logging out through the profile and one through the settings. The duplication hides that only the log-out route differs, and it makes adding another route tedious. The test should read as one repeated check that keeps exactly the same steps and assertions.

Right now the test signs in, then logs out through Profile (SignOut plus the yes confirmation). It logs back in with Email and Password, designs "female_tops" and asserts a single item in Closet.Cart. It then repeats the same log-in and design steps after logging out through Settings with SettingsScreen.LogOut, this time expecting a count of 2. The two halves differ only in the log-out commands and the expected count. A related test is being collapsed the same way, where the 16:10 and 3:2 resolution checks become one loop.

I'll keep each log-out route as a short string of Run commands separated by '|' and loop over the routes by index. Each pass splits its route into lines and runs them, then does the shared log-in and design steps. It asserts the cart holds i + 1 items, which keeps the original 1-then-2 expectation. Splitting a string is lighter than nested arrays and reads close to the original command lines. The commands must come out in the same order, and the second pass must still see the cart left by the first pass. The loop keeps both.